The large Excel export of event rows misbehaves in two ways. If the export is cancelled or a database read fails partway through, the worksheet writer is left open instead of being released. The method also reports the wrong row count: for an empty event table it says one row was exported, and in general it reports the table's row count rather than the rows actually written to the sheet. Callers show and rely on this number. The writer should always be released, and the count should match the data rows in the worksheet, including zero.

The method creates an OpenXmlWriter over the worksheet part, opens the Worksheet and SheetData elements, and asks DbAccessor.GetRowCount for the event table size. It writes the first chunk with its header row, then loops over further chunks. Each pass of the loop calls CancelToken.ThrowIfCancellationRequested and updates Progress. writer.Close() only runs on the success path, so a cancellation or a failure in getDataTableRows leaves the writer open. The returned value is totalEventRows, and that value has already been forced to 1 when the table is empty, because it is the divisor in the Progress formula. The divide-by-zero guard therefore leaks into the result.

I'll wrap the writing in try/finally so Close always runs. The end-element calls stay inside the try, because they only make sense on success. I'll keep the zero-to-one guard, since it still protects the progress division. For the result, I'll stop returning the pre-query count and derive it from GenerateRowsInx. That counter is reset to 1 before the header is written and probably advances once per row, header included, so GenerateRowsInx minus 2 should give the number of data rows actually written. I need to confirm how WriteHeadersRow and WriteRowsFromDataTable advance the counter before relying on the offset of 2. One advantage of this approach is that the result reflects what landed in the sheet, even if the table changes between the count query and the reads.

The exposure export has the same shape and the same bug. It needs the identical try/finally and return change so the two stay consistent. A test should pin down that an empty event table reports zero rows and still produces a valid sheet with a header. A table larger than LargeExportChunkSize should report its exact row count. Cancelling mid-export should throw and still close the writer. It is also worth checking whether any caller depended on the old minimum of one.